A job summary asked for through the SDK's JobService gives wrong aggregates. The aggregate type arrives as a plain number, and the job service's AggregateBy… names do not carry the same numbers as the Count, Sum, Average, Min and Max aggregates. Each name should mean the same aggregate, and None should keep its number.

Today AggregateByCapability, AggregateByDepartment, AggregateByResource, AggregateByRole and AggregateBySystem take implicit values that simply follow Worklist, and None follows them. A summary filter crosses the SDK as a short, which is cast back to this enum. So a value sent as CountAggregate, SumAggregate and so on cannot land on the AggregateBy… name that means the same aggregate, because those names sit at other numbers. I make each AggregateBy… name an alias of its aggregate: Capability for Count, Department for Sum, Resource for Average, Role for Min and System for Max. Then one number stands for one aggregate, whichever name a caller uses. I keep aliases rather than deleting the names, because callers probably still refer to them.

Aliasing breaks the implicit numbering after it, so None would end up at MaxAggregate's value plus one. I pin None to 14 explicitly, and I still need to check that 14 is the value stored and sent for "no aggregate" today. Any switch over this enum that lists both an alias and its target would now fail to compile with a duplicate case, so those need a look. A test should pin this down. It should ask for a JobsSummary through the SDK with AggregateType.CountAggregate, grouped and aggregated by JobStatusField, and assert the count of jobs for each status.